OraDropAllOrReuseStorage, the Oracle node for the DROP ALL STORAGE or REUSE STORAGE clause, cannot currently be built by the rest of the Oracle AST code. Factory calls, and the parser's calls that carry source location, have no constructors they can reach. Its Copy method also refers to the choice kind in a way that probably does not compile. The class should build cleanly, and callers should be able to create the node with or without location info, with the same null-member checks as the other node classes. Copy should keep working as its comment says.

Right now the class only has protected constructors, such as the one that takes an int __filler, which skips validation and is probably what the deserializer uses. So OraEmit's CreateDropAllOrReuseStorage and the parser probably have nothing internal to call when they pass just the choice and the STORAGE keyword, or those plus a ref LocationInfo. Copy also checks dropAllOrReuse.Kind against Choice<OraDropAll, OraKeyword>.Variant.None. I believe the kind enum is the non-generic ChoiceKind, the way Zenletia.Common.AST exposes it, so that comparison should be against ChoiceKind.None.

I'll add two internal constructors that follow the pattern in the sibling nodes, such as OraQueryRewriteGrant and OraAlterTypeTableDataHandling. One delegates to the __filler constructor and the other to the location-based constructor. Each runs MemberValidation(dropAllOrReuse, storage) inside a conditional first, so validation happens before the base constructor runs. MemberValidation returns true or throws, so the default branch never really supplies a value. It only makes the call fit inside a constructor initializer. I could validate inside a constructor body instead, but the other generated nodes use this form, so I'll match it. MemberValidation with these two parameters probably already exists in this file, but that still needs a look. For Copy, the meaning stays the same: a default Choice has kind None and keeps the current value, any other variant replaces it, and Storage is always kept.

Tests should build the node through OraEmit with each variant, both with and without location info. They should confirm that Copy() with no argument keeps DropAllOrReuse, that Copy with the other variant swaps it, and that Storage is unchanged in both cases. If MemberValidation rejects null members, a null storage keyword should throw ArgumentNullException, but I still need to check which members it actually tests.